When a command string names a Dacal/Ziotek changer and then gives an explicit disc slot with [DSC], such as "[ZIO][SR#] 1001[DSC] 5", the changer should move to slot 5. Today, if a disc is displayed, its own slot (12, for example) wins.

In the [DSC] branch of the tag parser, the code trims the text after the tag into slotnumber. It then calls SubstituteVars with slotnumber passed by ref. SubstituteVars also sets slotnumber itself, probably from the displayed disc. So when a disc with slot 12 is showing, the value from the command is overwritten and the move goes to 12. With no disc displayed the bug stays hidden, which is why the existing test with profile None would not show it. The fix is to expand the [DSC] text into a separate local, the way the [DSC] command already does, and parse that local. The parse-failure path still sets slotnumber to "0". The success path after the parse still needs a look to confirm it writes the parsed value back into slotnumber.

In the Dacal/Ziotek command, int.Parse(slotnumber) can also throw if slotnumber is not numeric. I'll switch it to TryParse so it falls back to 0. For the test, P18_TagsReachTheDevices gets an optional profile argument that defaults to None. The [DSC] case runs under Three, with its displayed disc in slot 12, and must still log "USBCDMoveto 1001 5".